The special-tile handlers and the board shuffle in GameControll are hard to follow. Their locals have names like num, rand, templist, l1, p1, p2, p3 and item1, which say nothing about what they hold. The tween that slides tiles into place also hard-codes the 0.88 cell spacing instead of using the board's cell size. I want these parts readable, with names that say what each value means and spacing that comes from one place. Game behaviour must not change at all: the same colours get picked and repainted, and shuffles and tile positions come out the same.

In the FIVE_1 branch, the code reads the tile's own colour into num. It draws rand from UnityEngine.Random.Range(1, 6) and moves rand off num when they collide: it goes down one, or up when num is 1. It then repaints every non-cross tile of colour rand to colour num, loads the matching AliIcons sprite, keeping the special suffix, and triggers Destroy. It collects those tiles in templist so the dust effects spawn afterwards. The SPECIALCROSS branch draws its own num the same way without excluding anything, and clears matching tiles other than p. The same word num means "my colour" in one branch and "colour to wipe" in the other, which is exactly the confusion I want gone.

I am going with ownType for the tile's colour and targetType for the colour being hit, in both branches. templist becomes repaintedTiles. The comments that describe the mapping with num and rand have to be rewritten to the new names so that their examples, such as "ownType 3 gives 2", still read correctly. I am not touching any comparisons, bounds or the order of operations. Renaming is the whole point, and restructuring the logic here would make it harder to confirm that nothing changed.

In the shuffle coroutine, l1 and p1 are the unlocked jewels and their positions. item1 is the randomly drawn partner, and p2 and p3 are the two points being swapped. These become freeItems, freePoints, partner, itemPoint and partnerPoint. The swap keeps cells, tilesArr and both tiles' point fields moving together. One subtle part is worth keeping exactly: after the swap, freePoints.Remove(partner.point) removes the item's old slot, because partner now holds it. The comment already explains that, so it only needs the new name. The inner rand index can stay, since there it is just an index.

Two smaller cleanups also go in. The first is dropping "as GameObject" from Instantiate(animElement). That only compiles if animElement is declared as a GameObject, so that the generic overload returns GameObject. Another partial of this class also instantiates animElement into a GameObject, but with the same cast, so that tells me nothing about its type and I should confirm the declaration. The second is replacing the literal 0.88f in the tween with cellWidth and -cellHeight. I need to check that those fields exist on the class and hold 0.88 in both directions at the moment this runs. If either differs, tiles would tween to new positions, which is a behaviour change I do not want. The -2.64 and 2.64 origin offsets stay as they are.

This sits alongside similar renames in the other GameControll partials, such as reward, jewel and spriteNumber, and the magic special types replaced with SpecialTilesType values. So I should keep the naming style consistent across them. Nothing outside the class should be affected, because these are all locals.

To test this, I would seed UnityEngine.Random and run the FIVE_1 activation on a fixed board before and after the change. The test should assert the same targetType, the same set of repainted tiles, their new cellType and sprite paths, and p ending with specialType NONE. It should cover the ownType 1 edge, where a collision moves up to 2, and a collision at ownType 3, which moves down to 2. For the shuffle, a seeded run should produce identical cells, tilesArr and point assignments, and locked tiles should stay put. For the tween, column 0 and column 6 should land at -2.64 and +2.64, and row 0 at +2.64.